When a user clicks a startup ad that points to a company or activity, the main window does not navigate to it. The click should open that object in the window the user actually sees, so the ad leads somewhere useful.

Right now ShowStartupAd gets a MainViewModel by calling ViewModelLocator.Kernel.Get<MainViewModel>(). Then it calls NavigateToObjectByStartupAd on that instance. If the kernel does not bind MainViewModel as a singleton, which is probably the case, this hands back a fresh view model that no window is bound to. The navigation then runs against an object nobody sees. The window that was just shown already holds its view model in DataContext. So I want to pass that instance in as a parameter instead of asking the container for one again.

The cast (MainViewModel)window.DataContext assumes the main window's DataContext is always a MainViewModel. That is worth confirming where the window is built, because a wrong type would throw at startup. The dialog logic, the HasAd check and the true result on click all stay as they are. A test should pin down that a confirmed ad navigates on the same view model the window shows.